When a list of records is long enough to be rendered in several chunks and merged, the custom report page appears once per chunk instead of once per document. It should appear exactly once: at the front when it is configured to go first, otherwise at the end.

Today the list is cut into chunks of `maximum_file` records. The comment notes that fewer than ten skip the loop, and a remainder block handles the rest. Every chunk is rendered with the same `settings`, so `ReportCustom` stays on for each one and the merged PDF repeats the custom report. I will keep the user's `ReportCustom` value and pick a single chunk to carry it. That is chunk 0 when `CustomReportFirstPage` is true, otherwise the last chunk, `(array_scp.Count - 1) / maximum_file`. That expression also covers an exact multiple, where the last chunk comes from the loop and the remainder block does not run. Before each render, both the loop and the remainder branch set `ReportCustom` to the saved value on that chunk and to false on all others.

This writes to the shared `settings` object. I still need to check whether callers read it again afterwards and whether the value should be restored. The test should use eleven records, so there are two chunks. It should assert twelve pages numbered "/12", and exactly one page containing the custom report marker "P/QRS/T:".